Test code that reads a data file into datasets is split across test classes. Radar tests use a helper inside RadarIngestTests, grid tests use GridIngest.Ingest, and the export test borrows the radar test's internal helper. Every test should ingest a file the same way through one shared test helper, so radar and grid tests cover the same path.

Today RadarIngestTests owns an internal static Ingest. It calls CompleteDecompress on the DataFile and then runs it through a new AnalysisDataSeries's Ingestor. The class's static constructor also loads Renderer.OpenSans, because a sweep labels itself with that font. The export round-trip test leans on RadarIngestTests.Ingest, so it quietly depends on another test class's static constructor having run first. The grid tests call a separate GridIngest.Ingest, and that one takes either a path or a DataFile. Two helpers doing nearly the same job is the real problem, so I'm merging them into one FileIngest class rather than making the radar helper public.

The shared helper needs overloads for a path string and for a DataFile. It also has to make sure the OpenSans font is loaded before any radar ingest, wherever the caller lives. Otherwise the export test's sweeps could lack their font depending on test order. Every call site moves over, and GridIngest probably goes away; I need to check nothing else still uses it. The existing assertions stay as they are, so each test still checks what it did before through the single path. That includes the export test reading one file per product back as REF and VEL sweeps with two rays each.